In scene 1, the sword now sits inside a box at 8 that has to be struck open. The equipment tests still just hold the right arrow for a fixed time to pick it up, so they never get the sword. They should take it the way a player does, so the sword tests pass again.

Right now SwordIsPickedUpPutOnSwitchedAwayAndKeptAfterASave and the per-language variant begin with Program.Hold(KeyCode.RightArrow, 0.6f). That only works while the sword lies loose on the path. Now it is in a box, so walking forward either stops at the box or goes past it without collecting anything. The "ItemIndicatorText" assertion then fails. The story trigger and New Game+ tests have the same problem, so I want one shared helper on Game rather than a new hold time in each test. The helper walks right until the hero reaches an x position, presses G to strike, waits, and then steps forward a little onto the sword. Waiting on position instead of a fixed time should hold up better across frame rates.

In this file I only swap the opening hold in both tests for Game.TakeSword(). The existing Program.Wait and the checks on "Sword 1" and on the localized sword name stay unchanged. They pin down that the sword really ends up equipped. The language variant probably needs no extra wait, but that is worth confirming.